Connecting currently ignores the configured AF server and database names. It always opens the default database of the default PI system. When several systems or databases exist, we can end up working against the wrong one. Init should open the named database on the named server, and fail clearly when either one is missing.

Today GetDatabase takes server and database arguments and ignores both. It lists the systems to the console, then returns systems.DefaultPISystem.Databases.DefaultDatabase. Init already passes AFServer and DatabaseString in, so the configured names have no effect. The null check in Init also only catches the case where there is no default database. The fix is to look the system up by name with systems[server] and then look the database up with Databases[database]. I use a null-conditional on the system so that a missing server gives null rather than throwing inside GetDatabase. That lets the existing "Database is null" exception in Init cover both failure cases. The doc comment and the comment in Init should then describe the named lookup.

The test fixture needs more than one system. It should also contain a same-named database in a different system, plus a spare database next to the target. Then it can only pass if both names are honoured. The test should check the database name, the system name and that the database's content is reachable. A fixture with no databases should still throw "Database is null". The Connect helper's configured names probably need to match the fixture, so that still needs a look.